When no sub pawn is compatible with a choreography, FilterFighterSubPawns falls back to using every sub pawn. After that, later filter calls overwrite the pawn's own SubPawns list. Filtering fighters should never change SubPawns, so that later lookups and choreographies see all sub pawns intact.

FilterFighterSubPawns probably writes each compatible sub pawn into FighterSubPawns at index FighterSubPawnsCount. If the count ends at zero, it logs an error and sets FighterSubPawns = SubPawns, then uses that array's length for FighterSubPawnsCount and slotCount. From then on both fields point to the same array. The next call, with a different choreography, writes its matches straight into SubPawns. Sub pawns get reordered or duplicated, and earlier entries are lost for good. The comment above that assignment even says later calls filter into the shared array. The fix is to give the fallback its own array with (PresentationSubPawn[])SubPawns.Clone(). A shallow clone is enough because only the slots are rewritten, not the sub pawns themselves. The clone has SubPawns' length, so the doc comment should say the array holds at least the fighter count rather than exactly it.

I also need to check whether any other code compares FighterSubPawns to SubPawns by reference. A test should run the filter with an incompatible choreography, then with a compatible one. It should then check that SubPawns keeps its original order and contents, and that the fighter count and entries are correct.